Closing an I/O page window can crash if loading stopped before the single I/O parameters were set. Dispose calls into STOCurrentDetection and MainContactorCloseCommand even when they were never assigned. Closing should release whatever was actually built and should never throw, even after a failed load.

Dispose(Guid windowID) releases the digital, STO and relay entries through their DataContext and disposes the analog inputs as items. It then calls STOCurrentDetection.Dispose() and MainContactorCloseCommand.Dispose() without any check. Both are set only in LoadSingleIOParameters. If loading throws before that method runs, or partway through it, one or both are still null. Dispose then throws a NullReferenceException and base.Dispose(windowID) never runs, so the page's own cleanup is skipped too.

I am guarding each of the two calls on its own, with a null check. That lets one be released when only the other was assigned. I am not requiring the single parameters to be loaded before Dispose, because disposal has to work on any partially loaded page. The doc comment also needs updating: it now says these parameters stay unset if loading failed. A test should dispose a page whose load failed before LoadSingleIOParameters and check that no exception is thrown and that base.Dispose still runs.